In HandbookRegistryGrain, several read and update methods declare an `out var hb` for the handbook and then never use it. This creates unused-variable warnings and misleads readers into thinking the handbook is needed. The unused outputs should be discarded so the code states its intent plainly and builds without warnings.

ReadHandbookNodeHierarchyAsync, ReadHandbookNodeValueOrDefaultAsync and the method that sets a node's value all call GetHandbookNodeOrThrow. Each binds the handbook to `out var hb` and already discards the parent with `out _`. None of them reads `hb` afterwards. The hierarchy read maps the returned node, the value read returns its Value inside a try/catch, and the update assigns node.Value and then writes state. So `hb` is dead, and probably the compiler flags it.

The cleanest fix is to discard both outputs with `out _, out _`, which matches how the parent is already handled. Behaviour stays the same because GetHandbookNodeOrThrow still runs, still throws on a bad name, and still fills the outputs internally. The companion file gets the same tidying, with temporaries folded into direct calls, so I keep the style consistent. No new test is needed. The existing tests for reading, reading a missing node (default value), and updating should still pass, which confirms nothing changed.